When a UK project has no projection set, the warning shown to users says it falls back to EPSG:22700. That code is wrong. The British National Grid is EPSG:27700. The message should name the correct code so users aren't misled about the coordinate system being used.

The NoProjectionUK property returns a translated tip through TORLATIX.Core.Translation.Tip, keyed by CLASS_NAME and "NoProjectionUK". Its default English text says the fallback is EPSG:22700, which looks like a digit slip for EPSG:27700, the British National Grid. The doc comment says this key is kept apart from NoProjection so the two messages can name different projection codes. That is exactly why the code in this message has to be accurate. I only need to correct the default text and leave the key unchanged. That keeps existing translations attached. Those translations may have copied the wrong number, though, so they probably need a separate check.

I should also check whether the code that actually performs the fallback uses 27700. If it does, the message and the behaviour agree and only the text was wrong. If it uses 22700, that is a separate fix. A test could assert that the default NoProjectionUK text contains "EPSG:27700".